The Transyt RTF import class can be constructed, but nothing actually loads a document into it. Its Elements list stays empty unless someone fills it by hand. Callers need a single entry point that takes an RTF file path and leaves the document's paragraphs and tables in Elements, in document order.

Right now the import class has an empty constructor and an Elements property backed by _elementos. There is also an RtfTreeBuilder class that inherits the NRtfTree SarParser and gathers RtfElement items into its own list, but nothing drives it. What's missing is the glue. I'll add a public method that takes a path, creates an RtfTreeBuilder and an RtfReader around it, loads the file, parses it, and then assigns the builder's Elements to ours. This keeps the parsing logic inside the existing builder instead of duplicating it, and I'm leaving the constructor empty so that building the object doesn't hit the disk.

I'm also renaming the CORE import alias to SarCore. CORE is easy to misread next to the SAR alias, and the new code uses the alias too, so SarCore makes its purpose obvious. The Inherits clause has to switch to the new alias as well.

The builder probably needs to expose an Elements property; I should confirm that before relying on it. If a bad path is passed, the reader's exceptions just propagate.

A test should load a small RTF containing a paragraph, a table, and another paragraph, and check that Elements comes back in that same order.